The test APacketCutShortEndsInAnException blocks its thread on `.Result` while it waits for the read to finish or time out. This sync-over-async wait can tie up a test thread or deadlock under some runners. The test should wait without blocking and still check that a cut packet faults the read.

The theory runs once with the peer closing the client and once with the stream closed. It then calls Task.WhenAny(read, Task.Delay(5000)).Result to see whether the read finished before the delay. Calling `.Result` blocks the test thread on a task. If the runner uses a synchronization context, this risks a deadlock, and at best it wastes a thread for up to five seconds. xUnit supports async test methods, so the simplest fix is to return Task from the method and await the WhenAny in place of reading its Result.

The assertions stay as they are. The read must be the task that wins, which proves it no longer waits, and it must be faulted, which proves a cut packet was not read as whole. The SpinWait.SpinUntil call is a bounded spin and not a wait on a task, so I leave it. The InlineData cases need no change. Nothing outside this method should depend on its return type.